The create-player screen loads its male and female scene effects through raw particle IDs 810 and 811. Nothing in the code says which effect each number is, and a renumbered table would break it without any warning. Each lookup should name the effect it loads, the way the other UI screens do.

In OnPreLoadUI, GUICreatePlayerMain calls GetParData(810) and then GetParData(811). Each result is passed to EffectTools.LoadAsset, and the uids go into CreatePlayerLogic.Instance.MaleEffUid and FemaleEffUid. The code already casts par.M_wId to EFFECT_ID, so that enum is the shared vocabulary for effect ids. The bare numbers tell a reader nothing and drift from the enum without any sign. The same cleanup is going through the other screens: level-up, login, item reward, play stat, fruit slots and the athletics games.

My plan is to pass (int)EFFECT_ID.EFFECT_ID_SCENE_CREATEPLAYER_MALE and (int)EFFECT_ID.EFFECT_ID_SCENE_CREATEPLAYER_FEMALE, since GetParData takes an int. I won't change GetParData to take the enum, because that would touch every caller. The main risk is a wrong value. I still need to check that those enum members really equal 810 and 811, or the wrong effect loads silently. A test should check that the male and female effects resolve to the same ParticleTabLine rows as before. The null checks stay as they are.